Model classes build their stored-procedure EXEC strings by reading the current user's entry ID and session ID. They refer to the session key constants through inconsistent, outdated qualified paths, such as ErpWeb.Services.MyCode.Sessions in some files and ErpWeb.Services.Sessions in others. Those paths no longer match where the session keys are meant to live. Every model's ALL, RowFirst, RowLast, RowPrevious and RowNext builders should resolve the session keys from the single shared place. That keeps the project, including any conditionally compiled blocks, building cleanly. It also makes every model read the same session values.

Each model exposes static helpers: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each returns an "EXEC " string built from SysDataSP, two session values and paging or row-navigation arguments. In this file the two session values come from MyCode.Utils.GetSessionValue, with keys fully qualified as ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID and an empty-string default. The navigation codes differ per method: -1 for first, 1 for last, -2 for previous, 2 for next. After those comes the id. ALL passes pageNo and pageSize instead.

The problem is the key path, not the query shape. The session key constants are meant to sit under ErpWeb.Services.Models.Sessions, but the models disagree about where they are. Some say MyCode.Sessions and at least one says ErpWeb.Services.Sessions. Any reference to a location that no longer holds those constants fails to compile. Even where it does compile, two places defining the same keys could drift apart and make models read different session entries. I want one definition that every model uses.

I am keeping the full qualification rather than adding a using directive and shortening to Sessions.UserEntryID. The code already spells these out in full, and the namespace here is ErpWeb.Services.Models. A bare Sessions could still bind somewhere unexpected if a MyCode.Sessions or Services.Sessions type lingers anywhere. The explicit path avoids that ambiguity and keeps the edit a plain substitution across many similar files. For the same reason I leave the rest of each expression alone. That includes the two-argument GetSessionValue call with "" in this file, the one-argument form in others, and the valNull and InvariantCulture formatting. The string handed to the database must stay byte-for-byte the same given the same session state. The odd ",0" followed directly by valNull(search) in this file's builders is not what this change is about. It deserves its own look rather than being folded in here.

These methods close with an #endif, and a sibling file marks its copies with #if REPEAT, noting they are built in ModelCreate.cs. So this block is probably compiled only when that symbol is defined. An ordinary build could stay green while the stale path sits here unnoticed. I update it anyway, because the next build with the symbol set would break. Whatever generates these blocks probably emits the same old path, so ModelCreate.cs or the generator template needs a look too. Otherwise regenerated models will bring the old reference back.

Beyond this file, every model that builds these strings has to move to the same path, including the ones that used ErpWeb.Services.Sessions. I also need to search the project for any remaining MyCode.Sessions or Services.Sessions references outside the models, such as controllers or utilities. And I need to confirm that the Models.Sessions type actually defines UserEntryID and SessionID with the same values the old locations had. If the values differ, the session lookups would quietly return different data.

A test should set known UserEntryID and SessionID values in the session and call each builder with a fixed id, search and page arguments. It should then check that the returned EXEC text matches what was produced before, navigation codes included. A separate check should compile the project with REPEAT defined, so the conditional blocks are exercised as well.